The Legalizaciones tests look for saved documents in tables named LEG_LG and LEG_LG_DET. Legalizations are meant to be stored in LEG_LEG and its detail table LEG_LEG_DET, so these tests check the wrong place. Row counts, the last internal consecutive and the saved detail lines cannot show whether saving, refusing a zero-value save, reopening from history or modifying a legalization actually works. The tests should read the legalization tables under their real names so that they confirm real behaviour. The serie "LG" and the document name "LEGALIZACIONES" stay as they are.

Several tests in this class build SQL against the Legalizaciones tables. The parameterized theory that saves two lines and a diary record is one. The test that a zero-value legalization is not saved is another. There is also the history theory that reopens a saved document in its form, and the modification test that changes a line's class to SUELDOS. All of them use LEG_LG, or LEG_LG_DET for the detail. The assertions depend on those names: the count before and after, UltimoDocumento, and the OP_CLASECON query ordered by ID.

The cause is probably that the table name was derived from the serie. Novedades_Nomina pairs serie NN with NOV_NN, and DepositosTraslados pairs DTC with TF_DTC, so LG seemed to give LEG_LG. Legalizations, however, are to be stored in LEG_LEG, with LEG_LEG_DET as the detail. So the rule of prefix plus serie does not hold for this document, even though the serie shown on screen is still "LG". I could rename the tables to fit that pattern, or add a mapping so the pattern always holds. Either would mean changing persisted schema or application code to suit a test's assumption, which is the wrong direction. I'll keep the serie argument as "LG" and only correct the table argument and the literal queries.

Every occurrence has to move together. Separate InlineData rows feed the table into the save theory and into the history theory. The zero-value test has two literal count queries, and if only one of them changes, the equality check compares counts from two different tables. The modification test has to use the same table for UltimoDocumento and for the detail query, or the consecutive will not match any detail rows. The other InlineData rows and the "LEGALIZACIONES" and "ClNITCC" arguments stay the same. I still need to check whether anything else in the project, such as helpers or other test classes, refers to LEG_LG and needs the same correction.

With the names fixed, the tests should pin down real behaviour. A legalization with value zero leaves the LEG_LEG count unchanged and shows the "No se puede Guaradar con Valor Cero" message. A saved legalization can be reopened from its history in its own form, which probably relies on the history grids now used in the forms. A modification produces "Modificado LEGALIZACIONES" and leaves the detail as GASTOS DE VIAJE followed by SUELDOS.